Getting a GUI element's on-screen rectangle should be a pure output call. Callers should not have to pass in a rectangle whose incoming value is never read. Every screen that checks the cursor against an element's bounds must keep working. That includes the city production queue's drag-and-drop.

In the city queue panel, drag handling calls ComputeGlobalPosition twice, each time passing a Rect by ref. One call takes the global rect of the active control's transform when a drop happens. The other takes the queue scroll view's rect, so the drag is cancelled once AgeManager.Instance.Cursor leaves it. The method probably only writes the rect and never reads it, so the parameter is becoming out. Once that happens, these ref calls stop compiling. The same fix is needed in the unit equipment slots, the module setup screen and the tutorial highlight. Other callers still need a look.

Here I only switch both calls to out. The existing `new Rect()` initialisers become redundant but do no harm, so I keep them to stay minimal. There is no reason to add a wrapper or overload that keeps the ref form, because that would leave two ways to do the same thing. A test should check that dropping onto a row still finds its QueueGuiItem by walking up from the hit control. It should also check that moving the cursor outside the scroll view still calls CancelDrag on the QueueDragPanel.